The event handlers that clear dependent traces after a device setting changes or an auto setup runs, and the recursive check that decides whether a trace is directly updated, are hard to read. They use meaningless local names such as `num`, `oSA`, `text`, `flag`, `flag2` and `array`, and they carry throwaway temporaries. I want these methods to read clearly, with names that say what each value is, so that reviewers can follow the clearing logic. Behaviour must not change at all: the same traces are cleared, and the graph is frozen and redrawn in exactly the same cases as today.

Today `IsTraceDirectlyUpdated` walks every index up to `allTraces.Number` with a loop variable called `num`. It skips the trace's own index and recurses into any trace that the update option depends on, with `depth + 1`. The two handlers that follow share one pattern. They cast `sender` to `OSA` and skip the clearing if that fails. They read the serial into `text` and copy `Enum.GetValues(typeof(DisplayView))` into `array`. For each view they call `ClearDependentTracesInView` once per channel in `OSAChannels`, store each result in `flag2`, and OR it into `flag`. The first handler skips views that `ViewChangeAffects` rules out, and it also checks `GetDefaultWriteChannel(DisplayView.Spectrum)`. If `flag` ends up true, both handlers set `FreezeEmptyGraph` and call `UpdateGraph(false, false)`.

Nothing here is broken. The problem is readability. Names like `flag` and `text` force a reader to trace each assignment back before knowing what a value means. I want the new names to carry that meaning: `traceIndex`, `osa`, `serial`, `channel` and `anyCleared`. I also want to drop the `array` and `flag2` temporaries, since each is used exactly once. A bigger option would be to pull the shared "clear across all views and channels" loop into a helper. The two handlers differ, though: only one filters with `ViewChangeAffects` and checks the default write channel. Merging them would mean adding parameters, and that risks changing behaviour. A rename-only pass keeps the risk near zero.

The edge cases are about evaluation order. When `flag2` is folded into `anyCleared |= ClearDependentTracesInView(...)`, the behaviour is the same, because `|=` on bools always evaluates the right-hand side. The default-write-channel line uses `||`, so I must keep the call on the left and write `ClearDependentTracesInView(...) || anyCleared`. If I flipped it to `anyCleared || ...`, the call would be skipped whenever an earlier channel had already cleared something, and traces on the default write channel would stay stale. Putting the `Enum.GetValues` cast directly in the `foreach` header still evaluates it once, so iteration is unchanged.

Every change stays local to these three methods. No signatures change and nothing outside them refers to these locals, so no other code needs updating. The comments about skipping self-references, leaving processing-only views untouched and checking the default write channel still hold, so they stay as they are.

Tests should pin the behaviour down rather than the names. One test should show that a settings change clears dependent traces on every channel and on the default write channel, including when an earlier channel already reported a clear. Another should show that the graph is frozen and redrawn only when at least one trace was cleared. A third should show that auto setup clears traces in every view regardless of `ViewChangeAffects`. A last test should show that a self-referencing trace does not recurse endlessly in `IsTraceDirectlyUpdated`.